When searching a taxpayer by GSTIN, the returned state_id is not being filled in correctly. The state code from the GST response (e.g. "29") does not match how states are keyed in our state master. The lookup should resolve to the correct state, so Karnataka for code 29.

Right now the SearchTaxPayerResponse is deserialized from JsonDataTableExtn, and then state_id is set by passing tempObj.state_code straight into FABImportService.GetID against AbMenuMaster.StateMaster. The GSP returns a two-digit code like "29". The state master probably stores codes zero-padded to four digits, so the raw value never matches and state_id comes back empty or wrong.

Padding the incoming value locally is the least invasive fix. I will convert it with ABConvert.ToInt32 and format it with "{0:D4}". Changing GetID or the master data would ripple into other imports. Going through an integer also normalises a code that already has a leading zero, like "07". An empty or non-numeric code will probably become zero and then "0000". I still need to check how ToInt32 handles bad input. The integration test should assert that the state_id returned for a "29" GSTIN resolves to "Karnataka" in mst_state.